When I pick a preprocessed file as the fine topography (or as the model topography), the tool opens the matching result file and picks the best items. However, the start/end date selection is not always filled in or enabled. The dates should appear whenever a result file gets opened, however it was reached, with the whole result period selected by default.

Right now the block that enables groupBox_date, clears comboBox_sDate and comboBox_eDate, and fills both with every time step of _dfs2FileRIn sits at the end of an inner branch. That branch ends by setting toolStripProgressBar1 to its maximum. Judging by the symptom, that branch probably only runs on one route to a loaded result, most likely choosing the result directly. When a result is opened as a side effect of choosing a topography file, the later block still selects the best result item via indBestScore, but the date combos stay empty or stale. I'll move the date population so it follows comboBox_RItems.SelectedIndex = indBestScore. That spot looks like where every result-opening route converges before the "if (ok)" step. I'm moving it rather than copying it so the combos aren't cleared and refilled twice.

The defaults stay the same: start index 0 and end index nT − 1. An nT of zero would make the start index 0 invalid, but the logic was already like that. I need to confirm that _dfs2FileRIn is always set when that block runs. The test should choose r_PreProcessed.dfs2 as the fine topography with only radioButton_SWD checked. It should then assert that textBox_RNameIn becomes r_overland.dfs2, comboBox_eDate holds 3 items with index 2 selected, and the item choices are right. It should also check that choosing a result still opens its model topography.